The record-editing screens have no way to leave an audit trail. When a user adds or changes a record, such as an event in Cadastro de Eventos, nothing notes who did what to which record, or when. Each screen should be able to record in the open company's log that a record was included, plus its state before and after a change.

The shared base form for editing records currently does one extra job: it writes a link for the first selected record, reading its Id by reflection and passing it to IExBiz.GravaVinculo. It has nothing for logging. Derived screens such as the event registry need to log an inclusion, and the "from" and "to" sides of a change, each tied to a numeric key and a process type. The RadarLog class does the writing itself, against an AbreEmpresaResult. I want to avoid every screen building a RadarLog and reaching for RadarInstance.EmpresaAtual on its own, so the base form gets three thin protected helpers, LogInclusao, AlteracaoDe and AlteracaoPara. Each one forwards to RadarLog for the company that is open at call time.

Each call creates a new RadarLog, which reads the whole RegistroLog list, appends one entry and writes it back. That is fine for single edits, but a change costs two reads and two writes, one for "de" and one for "para". The key is an int, while record Ids elsewhere are uint or ushort, so callers holding a uint must convert, while a ushort converts implicitly. The base file needs a using for WK.Radar.Integracao.Radar. Tests should check that an inclusion writes one entry with operation "Inclusão", the process description, the key, the text and the current user's Id. They should also check that a change writes the "de" and "para" entries in that order.